The unparsed-message form's history list drops fields. Each history entry comes back without the recipient it was issued to, and without its error and orchestration flags. The issued-by value is read twice, and the issued-to value is never read. Callers then cannot tell a repair-orchestration record such as an MRSRABORT from an ordinary one, or see who an entry went to. The list should carry every field that history.xml records.

GetHistoryList walks each history node and fills a HistoryDetail. It parses ID and IsAccept, then assigns IssuedBy twice in a row. That duplicate was almost certainly meant to be IssuedTo. IsError and IsOrchestrationOp are never read either, so they keep their default values. Anything downstream that needs to know whether an entry came from the orchestration gets no help from this list. I'll replace the duplicate line with a read of my:IssuedTo. I'll also parse my:IsError and my:IsOrchestrationOp with Boolean.Parse, the same way IsAccept is parsed.

For IssuedTo I'm guarding against a missing node. That lets the field stay unset rather than throw when a record lacks it. The two flags I'll parse strictly like IsAccept, so a missing or malformed one throws. The summary comment already says submitMessage turns that into a web service error, so I'll widen its wording from "IsAccept" to "flag". One thing still needs a look: whether every writer of history.xml emits IsError, because a record without it will now fail the parse. A test should write an orchestration MRSRABORT record with IssuedTo set to Ann. It should then assert that the list returns that operation with IssuedTo equal to "Ann" and IsOrchestrationOp true.